When the destination rejects a document chunk during a chunked restore or during an EML upload to Drive, the write loop does not stop. It keeps going with advanced offsets, so a file can end up incomplete or the loop can keep running without an error ever reaching the caller. A rejected chunk should end the operation straight away with a clear invalid-operation error. Separately, when the source document is taken again from the item context, its file data should be carried over.

In both chunk loops the code calls Context.Destination.WriteDocumentChunk and stores the result in IsUploaded. It exits only when the chunk is marked EOF and was accepted. A false result is simply ignored, and the comment in the restore path says so outright: a rejected last chunk keeps the loop going with the advanced offsets. Data is then silently skipped, or the loop can end up waiting on an EOF that never gets accepted. I'll check IsUploaded right after each write and stop when it is false. In the restore path I'll set DestinationDocumentItem to null and return Error.GetInvalidOperation("Write Chunk", "Restore opeartion failed"), so no half-written item is handed on. The EML-to-Drive loop already collects its result in ResultErrorObj, so there I'll set that and break rather than return, letting whatever cleanup follows the loop still run. Retrying the chunk is a possible alternative, but nothing around here suggests the destination supports a retry, so failing fast is the honest choice. The `IsUploaded &&` test in the EOF check becomes redundant, but it does no harm.

There is also a separate issue. When ExtractedSourceDocument is re-read from ItemContextObj.SourceItem, it probably lacks the file data of the first chunk. I'll copy it over from ChunkDataObj1.FileData before calling Destination.Write. Tests should fake a destination that rejects a chunk in the middle of the file and one that rejects the final EOF chunk. Each should show the loop ends, the matching error comes back, and the restore path returns no item.